Loading a saved map, player state or local highscore opens the save file and only closes it after deserialization succeeds. If reading throws, for example because a save file is corrupt, the file handle stays open and later saves or loads of that file can fail. Files must be released on every path, including errors. The same applies to other loaders that read save data.

In LoadMapState, LoadPlayerState and LoadHighscore, the current code opens a FileStream with File.Open, hands it to a SharpSerializer from Global.CreateSharpSerializer, and calls stream.Close() only after Deserialize returns. If Deserialize throws, Close is never reached, and the handle lives until the finalizer runs. Writing the same slot file again would then probably hit a sharing violation. My fix is a using declaration on each stream, so the stream is disposed when the enclosing block exits, whether it returns or throws. I prefer this over wrapping each body in try/finally or a braced using block because it touches only the declaration line and keeps the rest of the method as it is. The existing stream.Close() calls can stay. Disposing a stream that is already closed does nothing, so the double close does no harm. I need to confirm that the project's C# language level allows using declarations, which need C# 8.

LoadGameController (LoadStatesInformations.dat) and BestiaryWindowController (DefeatedMonstersList.dat) open files the same way, so I apply the same change there. Save paths that write files probably deserve the same look. A test should feed a corrupt save file to a loader, let the deserialization throw, and then check that the file can be opened for writing again right away.